The product state filter on the inventory template view offers five choices (all, online, outline, violate, violate-online) that no longer line up with the product states the shop actually reports. The dropdown should list the current states, still five in a fixed order with the "all" option first, so that filtering keeps working.

The constructor fills _state.ItemsSource with a fixed array of five ProductOnlineState values: AllState, Online, Outline, Violate and ViolateOnline. The comment above it says the list is fixed to these five states in this order, with AllState first. The enum is probably being redefined elsewhere around the state names the upstream service returns, and the old members would then no longer exist or match. I keep the fixed array and its order, and map each entry to its new counterpart: unknown replaces AllState as the catch-all first entry, followed by onSelling, offline, service_delete and editingRequired. I don't switch to enumerating every enum value, because the comment requires a curated list and order.

Other code probably still compares against AllState, for example the view model's filtering. I need to check how it treats unknown as "no filter", and check any converter or display text keyed to the old names. A test should confirm that the dropdown holds exactly these five values in this order, and that picking unknown returns every item.